The membership provider misbehaves in several places when it runs through System.Web's Membership API. Paged user lookups return every user from the page's start to the end of the store, instead of only one page. The online-user count stored procedure is called without the activity cutoff, so the count cannot be right. Fetching a user by ID fails on its cast to the reader type. Paging, online counts and lookup by ID should all work as callers expect.

Three paging loops read the whole result set and keep a running index. Each adds a user once the index is at or past startIndex, but nothing stops it after the page ends, so every row after the start is returned. endIndex is probably worked out from pageIndex and pageSize already. I bound the check on both sides, with index at least startIndex and at most endIndex, so the inclusive end keeps exactly pageSize rows. The loop still reads to the end because the total-record count probably depends on it. A last page that is short, and a page index past the data, should give fewer users or none while the total stays correct.

The online count computes compareTime from the online window but never passes it to UspMembership_GetUsersOnline, so I pass it as the parameter. In GetUser by ID, ExecuteReader is cast to SqlDataReader, which fails when the configured provider is not SQL Server. Casting to DbDataReader keeps HasRows and Read and works with any provider, provided the sqlDataReader variable is declared as DbDataReader. The same two fixes go into the WISE provider. Tests should cover paging with more users than a page holds, GetNumberOfUsersOnline with recent and old activity, and GetUser by ProviderUserKey.